The phase-calculation code is hard to read because of misspelled and misleading names. Public `CalculatePhase` overloads take a parameter spelled "ampltitudes", which callers see in IntelliSense and in named arguments. Inside the sector-filtering loops, locals are called "endFirsatPhaseIndex" and "maxSectorhAmplitude". The second name is misleading because it holds the running window sum, not the maximum. The sector-averaging loops keep a redundant local that re-reads the current phase, and the RMS deviation multiplies by 1 for no reason. Clean this up with no change in behaviour.

The class has paired overloads of `CalculatePhase`, `FilterPhases` and the averaging helpers, one taking `IReadOnlyList<float>` and one taking `float[]`. Several of them spell their amplitude parameter "ampltitudes". That name is part of the public signature of `CalculatePhase`, so a caller who uses a named argument has to type the typo. In the sorting helpers the repetition counter is "minPhaseRepetions". In the two-pointer sector scan the end pointer is "endFirsatPhaseIndex" and the running window total is "maxSectorhAmplitude".

The last of these is the one that actually hurts comprehension. That variable is the sum of amplitudes currently inside the window. It is compared against `maxSectorAmplitude`, which is the real maximum, and it is copied into it when larger. Having two names that differ only by a stray "h" makes the comparison read like a variable being compared with itself. I'll rename it `sectorAmplitude`, which says what it is. I'll rename the others to their obvious correct spellings: `amplitudes`, `minPhaseRepetitions` and `endFirstPhaseIndex`. I'm keeping the "endFirst" wording rather than inventing something new, so the existing comments about the end index still line up.

In both sector-averaging loops, `phase` is already assigned from `phases[index]` and passed to `IsAngleInSector`. Inside the branch, a second local `p` reads the same element again and is used for `Cos` and `Sin`. Both are plain reads of the same element within one iteration, so dropping `p` and using `phase` gives identical results and removes a question a reader would otherwise ask. In the standard-deviation helper, `Math.Sqrt(1 * sd / fact)` becomes `Math.Sqrt(sd / fact)`. Multiplying by the integer 1 changes nothing numerically. The comment there still holds: a zero total factor still gives NaN, since `sd / fact` is unchanged.

I'm deliberately not merging the list and array overloads, and not extracting the duplicated sector-scan body into a shared helper, even though the repetition invites it. That would change structure and possibly performance, and it would mix a real refactor into what should be a trivially reviewable rename.

Renaming a method parameter is source-compatible for positional callers. Callers that pass `ampltitudes:` by name would break, so I still need to search the solution for named-argument uses and for any XML doc `<param name="ampltitudes">` entries, and update them together with the signatures. The locals are private to their methods, so nothing else depends on them. Every occurrence inside each method has to be renamed consistently, including the ternaries and the while-loop condition, or the code won't compile. That at least makes a missed spot obvious.

Since behaviour should be identical, the existing tests for `CalculatePhase`, the filtering scans and `StandardDeviation` are the check. They should cover a wrapped sector across 360, equal repeated phases, and the discarded part. If there's no test for the wrapped sector case in both overloads, it's worth adding one that pins the returned phase and `discardedPhasesPart`, so that any accidental mix-up between `sectorAmplitude` and `maxSectorAmplitude` would show up.